Several scripts use local variable names that mislead or tell the reader nothing. Examples are `left` holding `Vector2.right`, and a local that shadows a field. In the camera zone script, the half-size of the zone is held in a variable called `pcp`. I want these locals given plain, descriptive names that fit the project's romanized naming style, so the bounds checks read clearly. Behaviour must not change.

In the camera zone script, `check_inner` and `Update` both take `transform.localScale/2` into a local named `pcp`. They then compare positions against the zone's centre plus or minus that value. `check_inner` tests only x and z, using the given position. `Update` tests x and y, then z, against `tgt.position`, and sets `inner`. All comparisons are strict, so a point exactly on a face counts as outside. The value is the zone's half-extent along each axis, but `pcp` says nothing about that. I'll rename it `haba`, which means width, in both methods. The other files in this work also take romanized names for similar meanings, such as `migi` for right and `sa` for difference, and this keeps to that style.

I'm not extracting a shared helper for the two checks. They deliberately differ on the y axis, and this work should only improve readability. The rename must be complete inside each method, and nothing outside the file refers to these locals, so callers are unaffected. A test should confirm the behaviour is unchanged. An interior point should pass both checks. A point exactly on the x or z boundary should fail. A point outside the y range should still pass `check_inner` but leave `inner` false in `Update`.